The player controller's public movement flag is spelled `IsMoveing`. It is misspelled and awkward to read and search for. Other code reads it too: the scenario manager waiting for the player to stop, the button enable/disable logic, and a game test. Rename the property to `IsMoving` everywhere it is used, with no change in behaviour. Every caller should still compile and behave exactly as before.

In `PlayerController`, `IsMoveing` is an auto-property with a private setter. It is set true at the start of `MoveCoroutine` and `TurnCoroutine` and set false once the final position or rotation is applied. `MovePosition`, `TurnRight` and `TurnLeft` all return early while it is true. The only problem is the name. Because the property is public, a pure rename breaks every external reader unless each one changes with it. That is why I am not adding a correctly spelled alias next to the old name. An alias would leave two names for one state, and the misspelling would persist in new code. A single clean rename, applied to every reader at once, is simpler.

Inside the class, the rename covers the early-return guards in the three methods and the assignments in both coroutines. Outside it, the readers to update are the `while` loop in the scenario manager that yields until the player stops, the two conditions in the button controller that call `DisableButtons` and `EnableButtons`, and the `Assert.False` in `GameTests`. I should probably search the project, including serialized references or reflection-based lookups, for any other use of the old string. The existing test that asserts the player is not moving after "straight" already pins the behaviour, and it should pass unchanged apart from the name.